The typed collection wrappers in Autodesk.Aec.Building.DatabaseServices, such as MultiViewPartViewDefinitionCollection, read poorly. They use redundant casts and vague local and parameter names like `num`. Anyone maintaining them has to work harder to follow the bounds checks and forwarding. The code should read clearly, and behavior must stay exactly the same.

The typed `CopyTo(MultiViewPartViewDefinition[] array, int start)` forwards to the explicit `ICollection.CopyTo(Array, int)` with a `(Array)` cast. The cast adds nothing, because an array converts to `Array` implicitly and the explicit interface method has only one overload. The indexer getter and `RemoveAt` both cache `Count` in a local named `num`. They then check `index >= 0 && index < num` before calling into native code. `count` says what that value is. The check itself stays exactly as it is: negative indices and indices at or past Count are still rejected, and the same native calls run.

This is purely a naming and readability pass, so I keep the edits surface-level and leave logic and the native helpers' odd names alone. The same cleanup runs across the sibling collections: connectors, annotation blocks, catalog preferences, layer key overrides and tag references. That covers `num`, the `A_0` indexer parameters, `pPartBase`→`pDefinition` and `impObj2`. Existing tests for out-of-range indices and CopyTo should pass unchanged.